When a framing beam is asked for its instances, the call carries the same generic "all beams" name as the segment-level calls. From the call site you cannot tell that it returns the beam together with the pieces split from it, or that it is not a list of a segment's members. The custom-join binder is also awkward to use, because it is a plain helper rather than something you can call directly on a list of beams. I want framing-beam call sites to say plainly what they return, and the binder to read naturally from a beam list.

Right now CustomJoinToBeamsBinder is an ordinary non-static class that holds only static methods. Every caller has to spell out the class name and pass the list as the first argument. Inside it, two spots ask a FramingBeam for its instances through GetAllBeams(doc). One keys the dictionary by the beam's full instance list, main beam plus split pieces. The other keeps only the first instance, through FirstOrDefault. The name GetAllBeams is also what segments such as FrameSegment, EndFrameSegment and VerticalFrameSegment use to return their member instances. The same word ends up meaning two different things depending on the receiver.

I'll give the framing-beam meaning a name that says what it returns: GetBeamAndSplittedBeams. I'll leave GetAllBeams for providers of a member list. The copied-elements marker needs a framing beam to look like an IBeamProvider<FamilyInstance>. The natural fix there is a small private adapter whose GetAllBeams forwards to GetBeamAndSplittedBeams. The adapter returns an empty list when the beam is null, so SetFramingMark never receives a null list. I prefer that adapter to making FramingBeam implement the provider interface itself, because doing so would bring back the very ambiguity I'm removing.

For the binder, I'll make the class static. I'll mark the list parameter of both BindBeamsToCustomJoinItems overloads with this, so they work as extension methods. Existing static-style calls, such as the one in the custom-join updater utilities, still compile unchanged. The generic overload only counts beams, so behaviour there is untouched. The FirstOrDefault path can still produce a null instance when the beam yields nothing, and that stays as it is today.

Any other code that calls GetAllBeams on a FramingBeam needs a look and has to move to the new name. The segment-level callers, such as the nogging line helpers, keep theirs. A test should check three things. The dictionary overload keys each matched beam by its main instance plus its split pieces. The tuple overload takes the first of those. The marker adapter hands back an empty list for a null beam.